The test that checks the mission script's camera (t01 looking at the enemy from behind the player, then handing the view back to the chase camera) only covers the default look. Today nothing checks that a mission started in the 1997 look with the software renderer requested really runs with that look applied, or that the script camera still behaves there. The test should cover this path. The script camera should still hold the view until the script pops it, and the software look should be active while the mission runs.

The current test writes a tiny install to a temp directory and compiles a t01 script that looks at the enemy for 2 s. It runs Main with --install, --skip-movies, --drive "" and t01, and records each change of the viewport's Camera3D name once the Sim node exists. It stops after two distinct cameras and expects ScriptCamera then Chase. It never asks for the 1997 look, so the software path in Main is never exercised on a scripted mission. That path includes loading SoftwareLook, ApplySoftware and now setting _cardRamp from LumaRamp() before applying. If that setup broke the script camera or silently failed to turn the look on, no test would notice.

I want to reuse this test and not write a new one. It already drives a full mission with a scripted camera change, and the same check is the right one for the software mode. I pass --1997 and set I76_SOFTWARE=1 for the run. Because that environment variable is process-wide and other tests in the same process would see it, I clear it in a finally block, even if Run throws. The rename to InThe1997Look… says which mode the test now covers.

The test should pin two things. First, the camera order stays ScriptCamera then Chase under the 1997 look. Second, SoftwareLook.Active is true at some point during the run. I OR it into a flag on every frame instead of sampling once at the end. The look may only be set up after the mission loads, and after _Finalize the state is no longer reliable.